Loading calendar events hangs. MainWindow blocks the UI thread on task.Result while it waits for the events, and the Google authorization step never finishes, so the screensaver freezes. The events should load and come back even when the caller waits on the task synchronously.

Right now the method awaits GoogleWebAuthorizationBroker.AuthorizeAsync with the default context capture. MainWindow probably calls it from the UI thread and then blocks in task.Result. When the authorization completes, its continuation tries to resume on that UI thread, which is stuck waiting on the same task. That is a classic deadlock. I could rewrite MainWindow to await properly, but that caller should still get a look later. The smallest fix that holds for any blocking caller is ConfigureAwait(false) on that await, so the rest of the method, including creating the CalendarService, runs on a pool thread. I'll put the reason in the comment.

Any later awaits in the method, such as the calendar list and events requests, probably need the same treatment. Once the first continuation is off the UI thread they can't capture it, but this needs checking. Nothing after this point should touch UI objects. A test should seed a stored token for a unique user so that no browser opens. It should then point the manager at a local fake calendar server through GOOGLE_CALENDAR_BASE_URI and check that calling GetMyEventsAsync returns only this week's events for the named calendar. The name should match " work " against "Work", ignoring spaces and case. It should also check that an unknown calendar name returns null. Finally it should remove the seeded token and the temp file.